The serializers in our protocol layer disagree on what the members of AllianceWarTypeEnum and SecondaryPasswordStatus are called. One file spells the war types ALLIANCE_WAR_REGION, ALLIANCE_WAR_QTQ and so on, others use ALLIANCE_WAR_TYPE_TWO or WAR_69, and only one set can match the real enum. The same is true of the secondary-password status names. Every serializer should use the descriptive names, from NONE_WAR and AVA_WAR through BOUNTY_PLUS_SLG, and STATUS_UNSET through STATUS_RESET_VERIFIED. Wire values 0 to 15 and 0 to 3 must stay exactly as they are, so clients and servers keep agreeing.

This file has two readers for AllianceWarTypeEnum, one of them in SetOneAllianceWarParticipantResponse.Read. Each holds a local that starts at the zero member. It reads an int32 from the wire and maps 0 to 15 onto enum members through an explicit switch. Any other value goes to the default branch, which throws through ThrowEnumException. A matching writer puts the field 3 header on the wire and maps each member back to its integer. Further down, the SecondaryPasswordStatus writer maps four members to 0 through 3 in the same explicit way.

The mapping logic is fine. The problem is the names. This file uses ALLIANCE_WAR_NONE, ALLIANCE_WAR_REGION, ALLIANCE_WAR_KEKE and similar. Other serializers for the same enum use ALLIANCE_WAR_TYPE_ONE through SIXTEEN, WAR_GLORY and WAR_69, or ALLIANCE_WAR_BOSS and ALLIANCE_WAR_GOLD. These cannot all match one enum declaration. The status writer's SECONDARY_PASSWORD_NORMAL, LOCK, UNLOCK and PENDING are probably in the same state. The fix is to settle on one set of descriptive names and have every serializer use it. For the war types that is NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR and so on up to BOUNTY_PLUS_SLG. For the status it is STATUS_UNSET, STATUS_NOT_VERIFY, STATUS_VERIFIED and STATUS_RESET_VERIFIED.

I keep the explicit switch tables and only rename inside them. I could collapse each switch into an integer cast, but the comment on the status writer already says why the explicit table exists: reordering enum members must not change the wire format. The cast would also drop the out-of-range check that makes the reader throw on values outside 0 to 15. Renaming member for member, in the same order against the same integers, leaves every byte on the wire unchanged. The new names are mine to pick, but which number each name gets must stay fixed. If I swap two names, existing data turns into the wrong war type without any error.

Edge cases stay as they were. The reader's placeholder starts at the zero member, now NONE_WAR, so a message that never carries the field behaves the same. Negative and out-of-range values still go to the default branch. In another file, the writer skips field 4 when warType equals the zero member. That check has to use NONE_WAR too, or NONE would start being written to the wire.

Several other places must agree. The enum declarations themselves need a look to confirm the member names and their order. Every other serializer for these enums has to move to the same names, including the ones further down each switch that I haven't checked yet. Some comments here still mention the old names, such as the one about ALLIANCE_WAR_KEKE producing tag byte 24, and the NORMAL, LOCK, UNLOCK, PENDING wording on the status writer. They describe the same wire bytes but deserve a look so readers aren't misled.

Tests should round-trip every war type through each serializer and check the exact integer written for each name. For example, RTS_WORLD in field 3 should give tag byte 24 followed by 4. They should confirm that a message without the field leaves NONE_WAR, and that a value such as 16 or -1 makes the reader throw. For the status, each of the four members should still encode to 0, 1, 2 and 3 in order.